The GUI code in jalsaRen.Core.GUI refers to the bare name EventArgs. Inside the jalsaRen namespaces, that name probably no longer resolves to the framework event-args class, so the GUI code fails to build or binds to the wrong type. Every use should reliably mean System.EventArgs again.

ExtendedWebBrowserControl declares WebBrowserClosingEventHandler with an unqualified EventArgs parameter. It raises WebBrowserClosing with new EventArgs(). Many other GUI classes use the bare name in the same way: handlers, overrides like OnTick, OnLoad and OnResize, EventArgs.Empty, and base classes such as DataLoadEventArgs and FolderEventArgs. C# looks up names through the enclosing namespaces before it checks using directives. So a type or namespace called EventArgs somewhere under jalsaRen probably shadows System.EventArgs. I still need to confirm exactly where that name comes from.

I could add using aliases to each file, but writing System.EventArgs at each use site is explicit and does not depend on file-level imports. It covers declarations, base types, overrides and Empty alike. The overrides have to match the framework signatures, so they must name System.EventArgs exactly. The delegate still has a standard shape, and existing subscribers keep working. A clean build of the GUI assembly is the real test, along with a check that no bare EventArgs remains.